The rich document view cannot render content yet. The text area, the content adornment layers and the clipping host used for clipped blocks such as table cells all throw NotImplementedException, so nothing that implements IContentElementHost works. These elements need to actually host the line visuals, images, borders and shading that a layout provider produces. The contract they share also needs to be written down, so that layout providers and every host agree on ordering, removal and a missing provider. Without that, implementations will drift apart.

IContentElementHost today is only a bare list of seven members: LayoutPlane, LayoutProvider, AddChild, InsertChild, RemoveChild, ClearChildren and GetLineVisuals. It has no documentation and a long block of using directives it does not need. Its two implementers, ContentAdornmentLayerBase and ContentElementClippingHost, are both Panels. One declares everything abstract and the other throws NotImplementedException from every member, so the semantics exist nowhere. I am about to give both a real shared implementation. Before I do, the interface has to state precisely what that implementation must guarantee.

I am keeping the interface rather than having layout providers depend on a concrete panel type. Providers add and remove visuals without caring whether the target is a root layer of the view or a child host that a parent provider sizes and clips. The points to settle are these. Child order runs bottom to top, so index 0 of InsertChild is the bottom and AddChild goes on top. GetLineVisuals returns children in that same order. RemoveChild accepts any DependencyObject and does nothing if it was not added through AddChild or InsertChild, so providers can remove blindly. LayoutProvider may be null: an adornment layer has none until it is measured or after its provider is disposed, and a clipping host has none before initialization. ClearChildren removes all content. For the adornment layer it also means the provider is dropped and a new one is fetched on the next measure. I'll note that on the override rather than on the interface. The usings trim down to the four namespaces the interface actually uses.

Tests should check several things. Inserting at 0 puts a visual first in GetLineVisuals, and AddChild puts it last. Removing a foreign object neither throws nor changes the children. ClearChildren leaves GetLineVisuals empty. LayoutProvider reports null before any provider is assigned.